Every entity meta writer in the HDF5 file IO code (sensor, channel, event and segment) repeats the same setup and teardown. Each one makes its own BinaryWriter over a MemoryStream, writes its fields, then pulls the bytes back out. The only part that differs between them is the field writing. The duplication makes each writer noisier than it needs to be and invites drift when a new entity type is added. I want each writer to state only which fields it writes, in what order. The bytes written to the dataset must stay exactly as they are today.

Right now the private generic WriteMetaDataset<T> takes a Func<T, byte[]> called toArray. For each value in entities it calls toArray(item) and passes the result to dataset.WriteToBuffer with a count of 1, then closes the dataset. Every caller's lambda opens the same way: it creates a BinaryWriter over a fresh MemoryStream and names it record. Every one ends the same way too, returning the stream's ToArray(). The field writes in between are the only real content. The sensor writer has extra logic, choosing the reference frame with a fallback to Frame and joining the conversion factors. The segment writer casts SourceFrame to InfoBaseAnalog. Neither of those touches the buffer handling.

The fix is to move the buffer handling into the generic method. I'll change the parameter to Action<BinaryWriter, T> write. Inside the loop the method creates the writer, calls write(record, item), and hands the stream's bytes to WriteToBuffer. Each caller's lambda then takes (record, info), keeps its field writes unchanged, and drops the writer creation and the return. The lambda parameter keeps the name record, so the bodies read the same as before.

I'm choosing this over a shared helper such as a ToBytes(Action<BinaryWriter>) that each lambda would still call. That would still leave the Func<T, byte[]> shape, and each lambda would still have a line of plumbing in it. A single writer reused across items, with the stream reset between them, would save some allocations. But it brings back the risk of leftover bytes if the stream's length isn't reset properly, and these meta datasets are small. A fresh MemoryStream per item keeps the same per-record behaviour as today.

Edge cases: nothing changes in the order of fields or their types. Ints stay Int, the sensor frame values stay as written, and the conversion factors still go through ToPointer of the comma-joined longs. An empty entities dictionary still writes no records. Lambdas that return early without writing would yield an empty buffer. That was possible before as well, and none of the current writers do it. Nothing disposes the BinaryWriter, neither today nor after the change. Because ToArray on MemoryStream doesn't need flushing for BinaryWriter (it writes through), the bytes match. The DataStream side gets a related tidy-up: its XML ConversionFactors text uses string.Join over factors.Cast<long>(). This matches the format the HDF5 sensor writer already produces. Each factor is appended as a long, separated by commas with no leading comma, so the output text should be unchanged. That file swaps its System.Text import for System.Linq. The frame accessor there also moves to Get(f, col, row) instead of hand-computed indexing, which is the same kind of deduplication.

Other code that calls the generic WriteMetaDataset with a Func<T, byte[]> would break. It is private, so only this class needs to change, but I'll still check that every overload in the file moves to the new signature.

A test should write each of the four entity kinds and compare the dataset bytes, or the round-tripped meta read back through the matching reader, against output from before the refactor. For sensors it should cover one entity with a ReferenceFrame and one without, so the fallback to Frame is exercised. It should also cover several entities, to confirm each record is written separately with no bytes carried between them.